The suspect lookup and suspect list calls each carry their own full copy of the portal API address. If the endpoint moves, every copy has to be found and edited. The address should be defined once so all calls stay in step.

Right now the methods that fetch a single suspect by id and that list suspects each build their request by joining a literal, fully spelled-out portal address to the query string (CMD=suspectget with SUSPECTID, or CMD=suspectlist, plus HIDEHELP=true). They then pass that string to vfs.FileGet along with a MAC built from ClassName. The duplicated literal is the whole problem: a moved endpoint means hunting down each copy, and a missed one leaves calls going to the old address.

I will define the base address once, as VfsUrl, and have both calls join VfsUrl, a "?", and their existing query parameters. The parameters themselves stay exactly as they are. VfsUrl must not already end in "?", or the query would be malformed. Other methods or files probably repeat the same literal and still need a look. A test should confirm that each call still requests the same full string as before.